ZhangWuJi's area skill sometimes skips enemies standing next to the target. When one of them dies from the hit, the rest of the list is not handled correctly. Every enemy within 1 unit of the target should be pushed back and damaged, whether or not a kill happens partway through the hits.

The skill walks GM.Masters forward by index. It pushes each enemy within 1 unit back along the target's forward direction and damages it: the target takes 3x and the others take 4x. A kill probably removes that master from GM.Masters, so everything after it slides down one slot and the next enemy is skipped. The condition also checks distance before the null check, so a null entry would be dereferenced before the guard can catch it. Walking the list from Count - 1 down to 0 means a removal only shifts entries I have already visited. Swapping the order of the checks lets the null test short-circuit first.

Copying the list first would also work, but other skills use the same loop and should get the same fix. That means QiaoFeng, ShiPoTian, LingHuChong's damage case and DuGuQiuBai, so running the loop backwards keeps them consistent. A test should place several enemies within 1 unit where the first to be processed dies, and then assert that every other nearby enemy was still moved and damaged.